Attribute kinds are referred to by many different spellings across the client: kAttributeKind_Fire, eAK_FIRE, FIRE, attribute_type_fire, NONE, E_ATTRIBUTE_KIND_NONE. Code that names the same element differently is hard to search and easy to get wrong. Every use should agree on one PascalCase spelling per attribute, such as Fire, Earth, Water, Wind and None.

AttributeMark keeps a static IconNo dictionary keyed by ValueWrapper<e_AttributeKind>. It maps the four elements to icon indices 0 through 3 through the kAttributeKind_* names. OtherPlayerStatusInfoOneUI has an identical table. Other classes reach the same elements through eAK_*, FIRE, attribute_type_fire and two spellings of "none". I am settling e_AttributeKind on Fire, Earth, Water, Wind and None. Every reference has to move to those names, and that includes this table. The mapping itself stays as it is: Fire 0, Earth 1, Water 2, Wind 3.

The mapping has to keep the same icon numbers, because only the names change. Some callers do arithmetic on the enum, such as e_AttributeKind.Fire + i and (int)attr - (int)Fire. Those depend on the underlying numeric order, so the renamed members probably need to keep their values; that needs a check against the enum definition. A few names stay as they are for now, such as ICE, SOIL and attribute_type_ice. The whole project must still compile. A test should check that Display still picks the same icon index for each of the four elements.